The content-pack view model and its neighbours refer to the pack install-state, update-state and licence enums by shouty, prefixed constant names such as CPIS_INSTALLED and CPUS_UPGRADE_AVAILABLE. These read like C macros, clash with the C# naming used elsewhere in the UI layer, and are inconsistent: the editor dialog already uses a different-style licence name. The enum members should be renamed to plain PascalCase names and every use updated, with no change at all to which flags a pack reports or to the defaults a new pack starts with.

Today the content-pack data class starts every pack as CPIS_NOT_INSTALLED and CPUS_UP_TO_DATE. It derives IsNotInstalled, IsInstalling, IsInstalled and IsToBeUninstalled by comparing InstalledState against the matching CPIS_ constants. The up-to-date, available, upgrade-available and requires-newer-version flags compare UpdateState against CPUS_ constants, sometimes combined with an install flag. The logic is fine. The problem is only the names: they are prefixed, upper-case and underscored, while the rest of the view-model layer uses PascalCase.

I am renaming the enum members instead of wrapping them in helpers, because the prefixes add nothing once the enum type name qualifies each use. The new names follow what the UI means. The upgrade-available value becomes Available, because the code already reads it as "offered": IsAvailable and the installed-upgrade flag share that one value and differ only by IsNotInstalled versus IsInstalled, and that split has to stay exactly as it is. The newer-version value becomes RequiresNewVersion. The defaults stay "not installed" and "up to date". The requires-newer-version check still ignores install state, so it can be true alongside any install flag.

Other code changes with this. The licence switch moves from CPL_FREE, CPL_RESTRICTED and CPL_PLAYPLUS to Available, RequiresLicence and RequiresPlayPlus. CPL_ROYALTY keeps its name for now and still falls through to the PlayPlus branch. The editor dialog currently calls NotifyLicenceType with ContentPackLicence.Normal in three places, and these should move to Available, which the renamed switch treats as the free case. The enum declarations themselves change elsewhere, and I still need to check that their underlying integer values stay the same. Those values probably cross into the engine or get stored, so reordering members would quietly change meaning. Any XAML bindings, converters or string lookups that use the old member names by text also need a search, since the compiler won't catch them.

A test should build a pack in each install state crossed with each update state and check every derived flag. In particular, Available gives IsAvailable only when not installed and the upgrade flag only when installed, and RequiresNewVersion is reported whatever the install state. A second check should confirm that a fresh pack is not installed and up to date.